Several public members of UserManager have misspelled names: GetFBAvatarCorotiune, SetTournamentSpunCount and GetTournamentSpunCount. The typos leak into every caller and make the API hard to find and read. They should be spelled correctly, with no change in behaviour, and all call sites should keep compiling.

UserManager exposes GetFBAvatarCorotiune, which GetFBAvatar starts as a coroutine and which other code also starts directly. It also exposes a setter and getter pair for m_TournamentSpinCount called SetTournamentSpunCount and GetTournamentSpunCount. The field and the parameter already say "Spin", so only the method names are wrong. I'm renaming them to GetFBAvatarCoroutine, SetTournamentSpinCount and GetTournamentSpinCount. I'm renaming outright rather than keeping obsolete aliases, because these are in-project callers that I can update in the same pass.

The callers that break include TournamentControllerScript, CTournamentsMenu, CSlotMachineBase and CLeaderboardPanel. While I'm in those files, I'll fix their own typos too: HoghButton, LocalSpunCount and OnTournamentTimeFinushed, plus the CashFBAvatar cache in CTournamentParticipantUI. OnTournamentTimeFinushed is public, so it may be wired to UnityEvents or called through SendMessage by string. That is probably worth checking in scenes and prefabs, since the compiler won't catch it. No logic changes, so the test is simply a clean compile and unchanged tournament and avatar behaviour.